Two local names in this wrapper class are misspelled, and that makes the code harder to read and search. The field holding the native conversion delegate has a doubled letter after the "govoc_" prefix, so it no longer matches the exported function name or its sibling fields. The registry handle for the local machine hive is spelled with its last two letters swapped, which hides what it refers to. Please correct both spellings everywhere they appear, with no change in behaviour. That way the names match their delegate types and the usual hive abbreviation.

The class keeps one delegate field per native export: govoc_setPath, govoc_install, govoc_release, and a conversion field named govoc_Cconvert2PhCSharp. The delegate type and the exported entry point are both GOVOC_convert2PhCSharp. The extra "C" in the field name is probably a typo. It breaks the pattern the other three fields follow, and anyone who searches for "govoc_convert2PhCSharp" misses this field. In the install-directory lookup, the local holding Microsoft.Win32.Registry.LocalMachine is named hkml. The standard abbreviation for HKEY_LOCAL_MACHINE is HKLM, so the name reads as a mistake.

The fix is a plain rename in both places. The conversion field is declared once, assigned in txtToSpeech from dll.Invoke("GOVOC_convert2PhCSharp", ...), and called once where strOut is produced. The registry local is used for the first OpenSubKey, for CreateSubKey when the key is missing, and for the retry OpenSubKey. Every use has to move together, or the code stops compiling. That makes the compiler a reliable check that nothing was missed. I could instead rename the delegate type or the string passed to dll.Invoke to match the field. That would be wrong, because the string has to match the real export name in the native library. The field is the side that should change. I leave the string literals and the delegate types exactly as they are.

Nothing about runtime behaviour changes. The registry path, the open-read-only-then-create-then-retry logic, the conversion call and the space-to-dash replacement all stay the same. The field is private by default, and the local is a method local, so other code probably does not refer to these names. A quick search of the project is still worthwhile, in case anything reflects over the field name.

No new test is strictly needed, since a successful build proves the rename is complete. If tests exist for txtToSpeech, they should still pass unchanged. One example is the case the comment mentions, where "愛我" becomes "ㄞˋ-ㄨㄛˇ" after the trailing dash is trimmed. Running them confirms that the delegate is still bound and invoked as before.